In the picker control, choosing the first entry (index 0) clears the selected item instead of showing it. The property-change callbacks also cast the bindable to the wrong picker type. Selecting any valid index, including the first, should set the matching item text.

Right now OnSelectedIndexChanged only fills SelectedItem when the index is strictly greater than 0, so index 0 falls into the else branch and SelectedItem becomes null. That is an off-by-one: the lower bound has to be >= 0. Both callbacks also cast the bindable to CustomPicker, but this class is TestCustomPicker. The cast needs to name that type, or it probably throws whenever a property changes.

The callback reads Items through Count and an indexer. I'm not confident the Items type in this control offers those as a typed list, so I'll go through Cast<object>() and use Count() and ElementAt(). Then ToString() turns the element into the string that SelectedItem expects, and the null-conditional handles an empty slot. This needs System.Linq imported, so that still needs a check. A test should confirm that index 0 selects the first item, that the last valid index works, and that a negative or too-large index sets SelectedItem to null.